The level editor's task and difficulty dropdowns show no options today, because populating them does nothing. A designer can't pick a level's tasks or difficulty. The task dropdowns should list the game's tasks plus a "no task" choice. The difficulty dropdown should list every difficulty.

PopulateDropdowns just returns, so m_tasksDropdowns and m_difficultyDropdown stay empty, and the paths and tasks fields are never filled either. The rest of the class reads the difficulty back by casting m_difficultyDropdown.value to MetaMatch3LevelDifficulty. So the difficulty options have to be Enum.GetNames in value order, which keeps index and enum value aligned. That only holds if the enum's values run 0..n-1, which still needs a look. I take the paths and tasks from Singleton<MetaManager>.EarlyInstance.FindObjects, the same way the level-select dropdown is now built, and sort them by name so the order is stable.

For tasks I add a trailing "-" option at index tasks.Count to mean no task. The code that reads and writes task indices probably has to treat that index as empty rather than index into tasks, and I should check that. A test should pin down that each task dropdown holds the sorted task names followed by "-". It should also check that the difficulty dropdown's value maps back to the right enum member.